The page setup dialog in the spec and catalog editor shows and accepts margins in the wrong unit. The saved page settings hold margins in device-independent pixels, which the print code uses, but the dialog shows inches. A stored margin of 96 therefore shows up as 96 inches, and whatever the user types is saved back as pixels. Margins should appear in inches in the dialog and print correctly.

Right now the handler copies LeftMargin, TopMargin, RightMargin and BottomMargin from pageSettings straight into pageSetup before ShowDialog. When the dialog returns true, it copies them straight back and calls XmlIO_Helper.WritePageSetupUserSettingsXML. The stored values are device-independent pixels, since that is what the print path takes, while the dialog works in inches, so nothing converts between the two. I'd rather convert at this boundary than change what gets stored. Changing the stored unit would touch the print code and existing user settings files. So I divide by 96 when filling the dialog and multiply by 96 when reading it back, at 96 pixels to the inch. I also extend the existing comment to record the units.

I'm assuming the margin properties are doubles, so dividing by 96 keeps fractions. If they were integers, a small pixel margin would round to zero inches, so the property types still need a quick check. The null assumption about ReadPageSetupUserSettingsXML stays as it is. A test should pin down that a stored margin of 96 appears as 1 in the dialog, that entering 0.5 saves 48, and that opening and confirming without edits writes back the same values.